The scene builders produce a Bee prefab and a BonusDelFx overlay that are missing pieces the player code expects. The bee has no animated "core" child, and the bonus-delete effect has no RectTransform of its own. Scenes built this way should match what the game scripts use, so that the editor, friends and map flows run in tests without exceptions.

Right now the Bee prefab only gets a Bee component on its root, so there is no "core" child and no Animator. The BonusDelFx object is created by Add<UIBonusDelFx> under the canvas and passed straight to Clip with defaultState "show". It never gets a RectTransform on its own game object, even though the Line effect next to it does. Bee and UIBonusDelFx probably look up the Animator under "core" or read a RectTransform at runtime. The new scene tests require StandIn.Exceptions to be empty, so those lookups would fail.

I'm following the pattern the file already uses. Obj("core", go) creates the child, and it gets an Animator. For the effect, I pull it into a local so I can call Add<RectTransform> on its game object before Clip, as the line effect does. Building these objects inside Bee or UIBonusDelFx instead would hide the mismatch. The tests should check that levels started from the map, and the editor reached from them, complete with no recorded exceptions.